When I select a key on an object track and then drag a key on the timecode track, the object key I had selected does not stay put. The drag should affect only the timecode key under the mouse. The object key should keep its selection and its time while the timecode key follows the mouse. Right now one drag can silently shift object animation. That corrupts work, and users only notice later. I want the two kinds of track to be independent when editing keys, and a test that keeps them that way.

The test harness drives the timeline master and the key controls a frame at a time with a fake mouse. It knows only one object track, with keys at 0 and 8. It passes Values.Empty where the timecode keys go, feeds the controls empty hovered/track/selection values for timecodes, and discards the timecode outputs of both calls. As things stand, nothing checks how a timecode drag interacts with the object selection. A shared edit path can carry one track's drag into the other and no test would notice.

The controls Update takes both selections side by side: the object hovered/track/key/values and the timecode equivalents. It also returns Edited and a separate timecode edit output. The likely cause is that the drag state the controls keep is not scoped to the kind of track that was pressed. A press on a timecode key starts a drag, and the per-frame time delta then probably also reaches the still-selected object key, or the object selection gets reset. I need to check the control internals to confirm which of these happens. Either way the fix belongs in the controls: a drag should be bound to the track kind it started on. I should not try to patch around it in the master's hover or selection outputs.

I could make a timecode press clear the object selection. That would hide the symptom, but it takes away a selection the user made on purpose, and the expected behaviour is that the object key stays selected. So the drag has to be routed to the track it began on, and the object edit output must keep reporting the object key's own time.

For the harness I add a timecode track with keys at 0 and 4 and pass it to the master in the timecode slot. I capture the master's last three outputs as the timecode hovered, track and selected key, and pass them together with the timecode values into the controls. The last control output is kept as EditedTC, next to Edited. The doc comment on Window should describe the new track so the existing tests still read correctly. Those tests don't touch the timecode row, so they should behave as before.

The new test first selects the object key at 8 with a press and release at (800, 135) and confirms SelectedKey is 1. Next it presses the timecode key at 4 at y 545, since that row starts 5.34 down. It moves the mouse in five 20 px steps to 500, releases, and runs five more frames so any lingering drag state has time to show itself. Then it asserts four things. TCSelectedKey is 1. The edited timecode key's time lies between 4.5 and 5, which leaves room for frame lag or snapping and does not require an exact 5. SelectedKey is still 1. Edited[0][0] is exactly 8.

There are edge cases I want the fix to cover even if this test does not probe all of them. A release outside the key should not leave the drag latched. A drag that starts on an object key must not reach the timecode track either, because the symmetric bug is likely. And Edited needs to be populated even when the object key was not dragged this frame. The test indexes Edited[0][0] directly, so an empty result would fail it. That tells me whether the controls keep emitting the selected key's value rather than nothing.